When the gear's own accuracy grades are in use (UseMastasAccuracyGrades), the cumulative pitch variation always goes through the HMM grade conversion, even when the gear's grades are of a different type. Non-HMM grades should get their own rounding, so the reported tolerance matches the grading system actually in use.

Right now, inside SetAccuracyGrades, the branch taken when UseMastasAccuracyGrades is true computes func(KT, XT) from this.GearAccuracyGrades, where func is CalculateCumulativePitchVariation. It then hands the result straight to HMM.NG. The comment says the conversion comes from the gear's own grades, but the code assumes those grades are always HMM. If GearAccuracyGrades is some other grade type, probably a ZUM one, the value gets pushed through the HMM conversion and comes out wrong.

I'll keep the computation itself as it is. I'll compute the value once and branch on the runtime type: HMM.NG when GearAccuracyGrades is HMM, and ZUM.RoundTolerance otherwise. The non-HMM fallback assumes ZUM is the only other grade type. I still need to look at the other possible types, and at what happens if GearAccuracyGrades is null, since reading KT and XT from it would then throw before the "is" check is reached. The else branch for local grades stays untouched. A test should set up gear grades of each type and check which conversion is applied.